In the pause menu, Left and Right switch between tabs. That leaves no way to move sideways inside a tab. In the inventory, for example, you can't step from one item to the one beside it, and upcoming tabs with their own lists will have the same problem. Tab switching should move to dedicated tab keys (Page Down for the next tab, Page Up for the previous one), so the arrow keys can navigate inside the current tab. Without this, the inventory and any richer tab content cannot be used with a keyboard or controller.

The day tests reach the status tab by opening the pause menu with Escape, waiting, then pressing Right. The notice-board test presses Right twice to go one tab further. Once Left and Right belong to navigation inside a tab, those presses would only move the inventory selection and the screens would never show "Wet from rain", the coffee buff or "Market day". So every tab step in these scripts becomes PageDown, and the shared Status snippet in the coffee test changes the same way. The number of steps stays the same, because the tests still expect the status tab after one step and the next tab after two. I need to confirm that no other tab, such as a tasks tab, sits before status in these runs when no to-do has been given.

I considered keeping Right for tabs and only letting it move within the inventory grid until the grid's edge is reached. That makes one key do two things depending on where the cursor is, and it is fragile for scripted input. Separate keys are clearer, and they keep working when a tab holds a nested list. In that case Escape should probably only leave the list, not close the menu.

The other suites need the same swap: the system-tab and options scripts use PageUp to go back. The tests should also show two things. First, Right and Left inside the inventory move between items, for example from the apple to a sword and back. Second, the tab order still runs from inventory through to system before the menu closes.